The code that loads the oxygen and helium setpoint controls has casts and conversions that look redundant: a value converted to decimal when it probably already is one, and a double cast stacked on a decimal cast. They make simple assignments harder to read and hide the real types. I want these assignments simplified, while every control still gets the same limits, values and fallback defaults as today.

In the oxygen branch, `oxygenPurgeOnSPUpDown.Minimum` is set to `oxygenPurgeOffSPUpDown.Value + increment`, and `increment` is also assigned straight to the `Increment` properties. That suggests `increment` is already a decimal, so `Convert.ToDecimal(increment)` for `oxygenPurgeOffSPUpDown.Minimum` adds nothing. In the helium branch, `heliumFillOffSPUpDown.Maximum` gets `(decimal) this.envSettings.HeliumMaxPercent`. I only drop that cast if `HeliumMaxPercent` converts to decimal implicitly, as a decimal or integer type would. If it turns out to be a double, the cast has to stay, so I check its declaration first. The comment about setting the maximum before Fill Off is loaded stays as it is, and so does the order of the calls.

`SetNumericUpDown` casts `newValue` and `defaultValue` to Double and then to decimal. It is called with `this.envSettings.HeliumAlarmLevel` and the literal `15.0`, so the parameters are probably typed double, and then a single decimal cast does the same thing. The risk is if they are object. Then the double cast is doing an unbox, and a bare decimal cast on a boxed double would throw. Because the catch runs the same cast on the default, that failure would escape the method. So I confirm the parameter types before simplifying. A test should check that a valid stored value loads unchanged, that an out-of-range one falls back to the default, and that the helium Fill Off maximum still equals `HeliumMaxPercent`.